After logging off, registering with a name that is already taken should be refused with the "帐号已经存在" notice. The refused attempt must leave nothing behind: pressing Start afterwards should show the login form again, not carry on with a half-made account.

The sign-in test logs the player off and confirms the status reads "您尚未登陆". It then goes straight back to the login form and signs in as "sailor". Nothing checks what happens when someone tries to register that same name. My guess is that the registration path stores the entered name and password, or marks an account as ready, before the server answers. If so, a refusal still leaves that state, and Start picks it up instead of asking for a login. I need to look at the sign-in handling to confirm this. The fix should keep the credentials only once the server accepts them, not clear them after a refusal, so no failure path is missed.

In the test, right after the log-off, I open the register form from login/btn0 and enter "sailor" with matching passwords. I wait for reg/tipsTxt and assert it reads "帐号已经存在". Then I close the form and press btnStart, and assert that login/btn1 is present. The existing login as "sailor" then still has to work.